A duration written as "10 mins" (or "10mins") is read as 10 seconds instead of ten minutes, both in the recipe parser and in the compact UI's time entry. The plural "mins" should count as minutes, like "min" and "m" already do, so timers are not silently far too short.

The recipe parser first removes spaces. It then picks a scale: 3,600 if the value ends with 'h', 60 if it ends with "min" or with 'm', and 1 otherwise. Separately, TrimEnd strips any run of h, m, i, n and s from the end to leave the number. "10mins" ends with 's', so none of the minute checks match and the scale falls to 1. TrimEnd still strips all of "mins", though, and parses a clean 10. The result is 10 seconds, with no error. The scale test and the trim disagree about what the suffix means.

The smallest fix that keeps the current shape is to add "mins" to the minute condition. I'm not reworking the trim-then-scale approach, because the behaviour for "2h", "1.5h", "30s" and "10m" should stay as it is. The compact UI's parser has the same ternary and the same bug, so it needs the identical change.

Tests in both places should check that "10mins" and "10 mins" give 600. They should also confirm that "10min", "10m", "30s" and "2h" still give 600, 600, 30 and 7200.